The statistics grid code that fills in the counter rows and the per-colour columns uses cryptic loop variable names. "ii" holds a statistics counter, and "cc" holds a colour's statistics entry. The same "ii" name is reused in the nested loop over a colour's counters. That makes these long blocks hard to read and easy to misread when someone maintains the percentage and cycle calculations. Rename these loop variables to descriptive names so the code says what each one holds. The grid's output, layout and behaviour should not change at all.

The code that fills gridView1 has two loops. The first walks m_stats.Counters with a loop variable called ii. For every counter whose Ttl is above zero, it writes the name, the MCy/s rate and Min/Avg/Max. When IsCycles is set, it skips one row and writes a percentage row, picking ccps or cps based on Line.Type. The second loop walks m_stats.ColorStats with a variable called cc and stops at the first null entry. For each colour it fills a block of four columns starting at 6 + colclr*4: inclusive and exclusive times and cycles, interrupt figures when m_is_agent is false, and then an inner loop over cc.Counters that reuses the name ii. After that, row 1 of each block gets a background colour from SampleLine.color_list indexed by cc.Color%8.

The problem is purely one of readability. "ii" reads like an integer index, but it is a StatisticsCounter. "cc" gives no hint that it is a StatisticsColor holding a full set of statistics. Inside the colour loop, expressions such as 100*ii.Ttl/(clks*cc.ExclTtl) make a reader stop and work out which object each name refers to. That matters because the formula divides by the colour's ExclTtl, not by m_stats.ExclTtl, and mixing those up would be an easy mistake to make when editing.

I'll rename ii to counter in both places and cc to color_stats. Neither loop declares another local with those names, so nothing collides. The same name in the outer counter loop and the nested one is fine because their scopes don't overlap; the first loop ends before the colour loop starts. I considered giving the nested counter a more specific name like color_counter. However, the ownership is already clear from color_stats.Counters, and using the same name keeps the two parallel blocks visibly alike. I'm not touching the other short names, row, colclr, clks, cps, ccps, td and dt, to keep this change small and focused on the two variables that actually mislead.

The main edge case is making sure every single reference is renamed, including the four color_list lookups that sit after the inner loop and the interrupt block guarded by !m_is_agent. A missed reference would fail to compile, since the old names would no longer exist. That is a good safety net, but only if nothing else in scope also happens to be called cc or ii. I'll check the surrounding method for a field or local with either name before I trust the compiler to catch everything.

No other files need changes, because these are local variables inside one method. The StatisticsCounter and StatisticsColor types and their members (Ttl, Min, Avg, Max, PercMin/Avg/Max, IsCycles, Line, Color, N, and the Incl/Excl/Int fields) stay exactly as they are.

For verification, the test should confirm the grid content is identical before and after. I'd use a stats set with counters that have zero and non-zero Ttl, at least one cycles counter and one memory-cycles counter, several colour entries followed by a null terminator, and both agent and non-agent modes. Then I'd compare every cell's text and the row-1 background colours in each colour block. The row positions are worth checking too, including the blank row before each percentage row.